The microphone picker's "system default" entry, the mic value saved in studio prefs, and the fallback workspace for the remote library all borrow the studio session id constant for their value. These are different concepts. If the session id ever changes, a saved default mic would appear as an unplugged device, and blank workspaces would point somewhere new. The default mic and the default workspace should always be identified as plain "default", independent of the session id. Existing saved preferences must keep working unchanged.

Today `ShellViewModel` uses `DefaultStudioSessionId` as the id of the "default" mic in several places. It is the fallback when `SelectedMicDevice` is null while saving `StudioPrefs`. It is the id of the first `AudioCaptureDevice` added to `MicDevices`. It is the value the rebuild compares against so the default is never flagged as missing. It is also the mic id written when prefs are reset to defaults. `ConfigureRemoteLibraryFromSession` uses the same constant when `workspaceId` is blank or whitespace. The mic id is persisted, so anything the value ties into is also a compatibility promise about what is on disk. Reusing a session-id constant for that promise is accidental coupling.

I'll put the literal "default" in every one of those spots, including the workspace fallback. I considered a new mic-specific constant. With the call sites this few and all in one class, the literal keeps the intent readable, but it has to be spelled identically everywhere. Before I do this, I need to confirm the constant currently holds "default". If it holds anything else, prefs saved earlier would fail the `keep != "default"` check, no listed device would match, and the user would get a `Set_MicMissing` placeholder instead of the default entry. I also need to look at what else still references `DefaultStudioSessionId`, so the session concept can evolve freely afterward.

Tests should check several things. The first entry of `MicDevices` has id "default". A stored mic id of "default" selects that entry and adds no placeholder. An unknown saved id still gets a placeholder and stays selected. A null selection saves "default". Resetting to defaults yields "default". A blank or whitespace workspace id configures the remote library with "default", and a padded id is trimmed.